The student tests in the "site" collection insert rows into tblStudent with ids taken from a static counter that starts at 6000. Those ids can clash with students already in the database or with ones created through the registration page. The session rows seeded by the registration test also get whatever SessionID the database assigns. I want these tests to pick ids that never collide with existing rows and to seed sessions with known ids, so the tests run reliably.

Right now AddStudent takes its student id from Interlocked.Increment on a static nextId that starts at 6000. That counter knows nothing about what is already in tblStudent. Any row with an id past 6000 causes a primary-key clash, and that includes rows the registration page inserts while the tests run. The counter also lives only as long as the process, so a database that is reused across runs probably still holds ids from the previous run. The registration test has a related weakness. It inserts two rows into lowercase tblsession without a SessionID, so the ids come from the database and the test cannot rely on them. It also uses a different casing from the tblSession table name elsewhere.

My fix is to ask the database for the id each time by reading IFNULL(MAX(studentid), 0) + 1 from tblStudent through site.Scalar, and converting the result with Convert.ToInt32. The IFNULL covers an empty table. The default regdid "STD00" + id still works with the new id. Tests in one xunit collection run one after another, so the read-then-insert gap should not race, and I can drop the static field and its Interlocked use. For the sessions I give fixed ids, 6901 and 6902, and write the table and columns as tblSession, SessionID, Session and Status.

The registration test should still confirm that lblstudentid shows the next free id, and that holds only if every student insert goes through the database rather than a private counter.